Copper cable records that lack shield and crossover settings, and carry only wire color, test limit and NVP, need regression coverage. The detail view should still open for them and show its test-info details, so a missing optional setting cannot break the dialog unnoticed.

The existing detail-view tests build records with Rec and open them through ShowDetail, then inspect the controls of the dialog. The switch/PoE record already has coverage. A copper "Cable" record whose settings hold only WireColor, testLimit and NVP, with no shield or crossover keys, does not. The detail code probably reads those optional keys. If it assumes they exist, the dialog could throw or show nothing for such records. I want a test that fails if that happens.

I'm adding this as one more xUnit Fact beside the others and reusing the existing helpers instead of writing a new fixture. The record needs an overall length with rawData, number and unit so that only the missing settings differ from a normal record. The assertion should look inside the TestInfoDetailForm child controls for a label whose text ends with ": ann". That pins down that the test-info panel actually renders its fields. Checking only that the dialog opens would not show that.